In the ethnic designer, the pant controls (crotch ease, knee depth, pant length and hem circumference) are not tied to the chosen style, unlike the skirt controls. They should be usable only when an ethnic pant style is selected. Separately, an ethnic skirt style chosen from the ethnic skirt list needs a drafting number. The "Panel" style in particular has no number yet. Without one, the pattern dispatch cannot pick the right skirt draft.

The module already has EnablePMB08SkirtStyleSettings, which opens the skirt controls for the skirt styles only. Nothing does the same for the pant side. So cmbCrotchEase, cmbKneeDepth, cmbPantLength and cmbHemCir stay in whatever state they were left in. I'll add a matching routine that switches on udtStyleText.UStyle. It enables the four combos for the twelve ethnic pant names and defaults to disabled for everything else. A Boolean that starts False and is only set inside the Select handles unknown names cleanly. The name list must match what the ethnic pant list box loads, so that loader still needs a look.

For skirt tags, the ethnic skirt list probably reuses the drop skirt names. Rather than duplicate that mapping, I'll call GetDropSkirtTag. Then I override only "Panel", which no other table names, with 21. The call sites (style change handlers in the ethnic form) still need wiring. I also need to confirm that 21 is free for the skirt dispatcher. Tests should check that each pant name enables all four controls, that a skirt style disables them, and that Panel yields 21 while the shared names keep their drop skirt numbers.